Several test classes (ReturnsJobTests, CashJobTests, PostingJobTests, RemittanceJobTests, DayEndJobTests) each keep their own copy of the helper that sets a user level's passing limits for a branch's grade. The copies have drifted apart: DayEndJobTests hard-codes grade 1. Tests should share one version, with the branch chosen by the caller, so the limits are set the same way everywhere.

In ReturnsJobTests, the private SetPassingLimit loads branch 1 and gives it grade "1" if its grade is 0. It then fetches or creates the bPassingLevel row for that level, grade and INR and sets all four cash and transfer limits to one value. CashJobTests and PostingJobTests have near-identical copies. RemittanceJobTests reads Br instead of branch 1, but its comment still says branch 1. DayEndJobTests skips the branch and writes grade 1 directly. Keeping these copies in step is already failing.

I'll move one version into the shared ClientSetup module as a public SetPassingLimit taking an optional branchCode that defaults to 1. Existing callers then compile unchanged, and RemittanceJobTests passes Br. Then I'll delete each private copy, including this one. DayEndJobTests now goes through branch 1's grade instead of assuming 1, so if branch 1 already has a nonzero grade its limits land under that grade. Those tests probably still pass but need a look. Each suite should still pass, and the limits should land on the requested branch's grade.